The dress room scene's object list only lists the shop list's text objects for the first two shop slots (m_ObjShopSlots[0] and [1]). Each slot has the required-size label and the sale-time value. If the shop table has more shops, the later slots have no required-size or sale-time text objects, so those labels are missing when the shop list is shown. The list should cover every shop the shop table defines, with the same two texts per slot, and stay in step if the shop count changes. Separately, a comment on the normal popup's network and club-style marks should describe their use accurately.

Today the "TOPTALENT_Scene4" entry is a single literal array covering the dress room, shop list and sale mark. For the shop list it spells out four objects by hand. Each of "UI_ShopList Panel/m_ObjShopSlots[0]" and "m_ObjShopSlots[1]" gets a SpriteText at "Shop_Req_Size" and another at "Sale_Time/TEXT_Sale_TimeValue". The section comment already says the shop list has a slot prefab for each shop of the shop table. The hand-written entries only hold up while there are exactly two shops, so any further slot gets nothing. That mismatch is the whole problem.

The file already solves the same shape of problem for the club list. ClubList() builds its slot objects in a loop and returns an array. The code also has a ShopCount constant and a Texts helper that turns a base path and some relative paths into SpriteText objects. I want to check that Texts really yields SpriteText entries at base plus "/" plus each name, so the generated paths match the hand-written ones exactly. I'll write a small static method beside ClubList that loops i from 0 while i is less than ShopCount. For each i it adds Texts("UI_ShopList Panel/m_ObjShopSlots[" + i + "]", "Shop_Req_Size", "Sale_Time/TEXT_Sale_TimeValue"), then returns the array. The bound is strict, so slots run from 0 to ShopCount minus one, matching the zero-based indices already in use.

Scene4 has many fixed objects and only this group is generated. So instead of turning the whole entry into a function like Scene5, I'll wrap the existing literal in Join(literal, ShopSlots()). Join probably already exists for this purpose of concatenating SceneObject arrays; I still need to confirm its signature and that it keeps order. The fixed objects come first and the shop texts follow. Order within the list should not matter for lookup by path, but I'll check nothing relies on the shop texts sitting before the sale mark or the audition objects.

The edge cases are mostly about ShopCount. If it is two, the result is the same four objects as now, just later in the list. If it is larger, slots appear that the scene must actually contain. The comment says there is one prefab per shop-table entry, but I should confirm that the scene or loader creates m_ObjShopSlots entries up to the same count. A path with no object behind it might otherwise be reported or created empty. If the slot count and ShopCount can differ, the constant is the thing to fix, not the loop.

Separately, the comment above "UI_POPUP_Normal_Panel/Net_Loading" and "icon_ClubStyle" claims a reward popup looks for them too. I'll reword it to say the popup finds them by path for a normal message. That is only a comment change and the two entries stay as they are. Before I commit to that wording, I still need to check where the reward popup gets these marks.

A test should build the scene table and assert two things about "TOPTALENT_Scene4". First, for every i below ShopCount, it contains SpriteText entries at both the Shop_Req_Size and Sale_Time/TEXT_Sale_TimeValue paths. Second, it has no entry for index ShopCount or above. It should also check that no path appears twice, which guards against a leftover hand-written slot entry. A quick count check helps too: the entry should have exactly two times ShopCount shop-list texts.